The anchor splash script reaches for `.transform` on values that are already Transforms: the "bottom att" child found each frame, and probably the splash object too. This redundant indirection clutters the code and does needless work in Update. It should read cleanly while behaving exactly the same.

`Transform.Find` returns a Transform, so calling `.transform` on its result just returns the same object. Awake and Update both do this when reading the position of "bottom att" into `pos`. Update re-reads it every frame because the anchor moves under physics once unlocked, so the extra property hop happens constantly. `splash.transform.position` has the same problem if `splash` is declared as a Transform, which I still need to confirm at its declaration. If it is a GameObject instead, dropping `.transform` would not compile.

I am keeping the per-frame `Find` call as it is. Caching the Transform would be a larger change, and the aim here is only to strip the redundant hops. The values do not change: `pos` still comes from the same child, and the splash still sits 0.5 below it before the particle and audio play. To test this, check that the splash spawns at the same spot when the anchor is unlocked.